Once Form1 has produced a solution, painting the cube into a state it cannot solve and pressing Start still shows the old answer. That stale answer no longer fits the painted cube and could be applied by mistake. An unsolvable cube should leave the answer box empty.

The existing test name says that Form1 logs a string it cannot solve. The failure seems to be handled only by reporting it. Nothing resets text1, so the previous solution probably stays on screen after a failed Start. The right fix is for the solve path to clear text1.text whenever the solver gives up. I could write an error message into that box instead, but other code probably reads the box as a move sequence, and an empty answer cannot be taken for moves. Related playback tests now expect no "Exception" text in the logs at all, so the failure path may also need to stop throwing, not just logging. That still needs a look.

The test should first solve the painted scramble, so that text1 holds a real answer. It then repaints FormStickers[0] with the colour of letters[1] instead of letters[0], presses Start again, and expects text1.text to be exactly empty. That proves a stale solution is wiped rather than left behind.